Adding a custom widget fails when the cfwidget table has no rows yet. Saving a widget's content and title also overwrites every widget of the same software instead of only the one being edited. Both need fixing: new widgets should get an id, and edits should touch just their own widget.

Right now the new-widget path casts the result of SELECT MAX(id) FROM cfwidget straight to int. On an empty table MAX returns NULL, so ExecuteScalar probably hands back DBNull or null and the cast throws before the id is ever incremented. I'll read the scalar as int? and fall back to 0. The existing bump to at least 1000 then still applies. This is the same null-tolerant pattern used for the DashPages position elsewhere, so the handling stays consistent. The update path has a different bug. It filters by softwareid, so every widget of that software gets the same content and title. The row the client means is identified by widgetId, which the code already echoes back in AddedRows. So the filter should be id=@id, bound to that request value.

softwareId is still parsed with int.Parse. That can throw, and the value no longer reaches the query. That leftover deserves a look. Tests should cover two cases. On an empty cfwidget table, creating a widget should produce id 1000. With two widgets sharing a software id, updating one should leave the other's content and title untouched.